When music is stopped or paused, the coordinator keeps counting the current song's time anyway. After the clip length passes, the next song is set up and starts playing, even though nobody asked for playback. The same happens for a song that is set up without playing. Stopping or pausing should freeze the song timer, so the switch to the next song happens only while music is actually playing.

The songSwitch coroutine has two loops. The first waits until the fade-out should begin and then calls FadeVolume with the song's FadeOutTo and FadeOutDuration. The second waits until timeElapsed reaches s.Clip.length, after which getNext runs. Both loops add RealTime.deltaTime every frame without any condition. Stop only stops the source and clears isPlaying. Setting up a song starts the switcher even when play is false. So a stopped, paused or never-started song still moves on by wall-clock time, and the comments in Stop and the setup method describe this as intended.

I'll make both loops advance only while instance.isPlaying is true and instance.isPaused is false. The coroutine stays alive and simply stops accumulating time. That keeps the existing start and restart logic around songSwitcher as it is, rather than stopping and restarting the coroutine from Stop, Pause and Play and then having to carry the elapsed time across. The stale comments need rewriting to match. A test should check that a stopped or paused song neither fades out nor advances after its clip length, and that it resumes counting from where it stopped once Play is called. It should also check that a song set up with play false waits until Play.